Three rough edges in the lighting dialogs need fixing.

A lighting scheme whose channel count is larger than the channels that have names breaks the channel lists. They should hold only the named channels, from one up to eight, and the document should keep that count.

Asking for a lighting pane (Sun, Lights, Hdr, Ambient, Background) that is already open opens another copy. It should bring the open one to the front instead. The pane's window should carry the pane's name, and closing the window should close the pane.

An image button with no file goes blank. It should show its own caption.

FillChannels loops up to doc.Lighting.Channels and indexes ChannelNames[i] directly. Nothing ties that number to the size of the name list or to any upper limit. A scheme containing "Lighting.Channels=20" can therefore push the index past the names. I want one helper, ChannelCount, that clamps Channels to the smaller of itself, ChannelNames.Count and 8, and never goes below 1. FillChannels uses it, and OpenLighting on the tab writes the clamped value back into Doc.Lighting.Channels before Reset. That way the document, the Channels spinner and every channel combo agree. Clamping only inside the combo fill would leave the document holding 20. A test opens a temporary scheme with 20 channels and expects 8 in the document, 8 items in MaterialGlowChannel and 8 in the spinner.

ShowLightingPane currently calls OpenPane every time. Each request therefore makes a fresh pane, resizes its window and shows it. The window gets no title, and closing it does not close the pane. I first look in OpenDialogs for a pane on the same document with no parent whose window already carries the requested name. I reuse it if found, otherwise I call OpenPane. The window title is the marker. If the title differs from the name, the window is new: I set the title, size the client area to the form, and hook FormClosed to ClosePane(d) once. Show and Activate then bring it up. Using the title as the marker keeps the close handler and the resize from piling up on repeated calls. The Sun tab change still applies to a reused pane. I probably also need to check that ClosePane tolerates being called from inside the close event.

ShowImage sets the text to "" when there is no file, which wipes the button's designer caption. I keep that caption in button.Tag the first time through, unless Tag is already set, and fall back to it when the file is empty. This relies on nothing else storing a value in those buttons' Tag, which still needs a look.

Other changes go with this. Preset handling ignores a dropdown that closes without a new pick, the lights dialog refreshes on preset changes, and the properties dialog applies only on OK. Tests for the preset dropdown and the channel clamp cover the lighting tab side.